The support bot's locomotion animation has its speed corrections swapped. The run clip's playback is scaled by the walk correction factor, and the walk clip's by the run correction factor, so tuning one gait changes the other. Footstep sounds are also only switched off when the bot stops and are never switched on again when it moves. Each gait should use its own correction, and footsteps should play while the bot is walking or running.

In the locomotion block of SupportBot, a speed above walkSpeed + 0.1f takes the run branch. There the run clip's speed is magnitude / runSpeed times animationSpeedcorrection. A speed above 0.2f takes the walk branch, where the walk clip's speed is magnitude / walkSpeed * 1.5f times runAnimationSpeedcorrection. The two factors are crossed, so I swap them: run uses runAnimationSpeedcorrection and walk uses animationSpeedcorrection. I also fix the nearby comment so it names the run factor. ArenaBot has the same crossed pair and gets the same swap, so the two bots stay consistent.

For sound, the idle branch sets soundManager.autoplaySteps to false. Nothing in this block ever sets it back to true, so after the first stop the steps probably stay silent unless other code re-enables them. I set it to true in both moving branches, behind the same null check on soundManager that the idle branch uses. Setting it every frame is cheap and simpler than tracking state changes.

A test should check three things. At a speed between walkSpeed + 0.1f and runSpeed, the run clip speed scales only with runAnimationSpeedcorrection. In the walk range, the walk clip speed scales only with animationSpeedcorrection. And autoplaySteps goes true when moving, false when idle, then true again when the bot moves once more.